The battle's visual-effect behaviour has no test coverage. The combo counter display, the hit effect that switches off after a delay, the moving and scaling tweens, the scrolling water texture, the screen-width UI adjustment, the pooled blast and scorch decal that fade and return to the pool, and the HUD's game-over panel and arrow all run every frame, yet nothing checks them. A refactor could break any of these without a test failing. I want one battle test that drives a real battle over time and checks that each of these effects does what players see.

The existing battle tests check counters such as PlayerManager.killNum and PlayerManager.combeCount, but none of them step the effect scripts through time. I want one test that starts a battle and sets up each effect. It sets combeCount to 12 and Combo.backtime to 4, and takes a blast and a scorch decal from ObjectBuffer at indices 12 and 28, which are probably the pooled prefabs for those effects. It sets a 1024×600 screen, builds GuildHitEnemy, MOVE, myTweenScale, UVanimation and UIadust objects through the Scenes helpers, and then steps the Host for a few seconds at a time.

One problem is in the scene builder itself. It adds a TweenPosition to the Combo object as tweenmove. A freshly added component is probably enabled, so asserting that Combo turns tweenmove on after a combo would prove nothing. I would rather have the helper leave tweenmove disabled, so the test fixture starts clean, than work around it in the test. That makes the assertion on combo.tweenmove.enabled check real behaviour. The same helper is used by other tests, so I still need to check that none of them relied on the tween starting enabled.

The assertions need to be exact where the numbers are exact and loose where they depend on time. The digit sprites should read "1" and "2", and the third digit should be hidden. UIadust's x scale at 1024 width is what I expect to be 1.024. GuildHitEnemy's effect starts active and must be inactive after the 1-second delay has passed. After 1.2 seconds, MOVE's x position is checked to whole-number precision and the tween scale to one decimal place. The water offset's y should have gone negative. The scorch alpha should fall between 0.85 and 0.9, a range rather than a single value, so frame stepping doesn't make the test flaky.

The longer stretches then check the later behaviour. After about 5 more seconds, the HUD's gos panel should be showing and the arrow's z angle should fall within 0 to 10. After 4 more seconds, the decal should be back in the pool, inactive. After 2.5 more seconds, gos should be hidden again. The test also checks that at least one HUD label has text, which is probably the fps readout.